The booster details panel in the shop labels each card tier with a CardRarity badge, but it still uses the old rarity names LEGENDARY, EPIC and RARE. These names are being replaced across the project by the game's own tier names, so this code has to use the new names to keep compiling. The panel must keep the same pairing: the gold count shows the Infinite badge, silver shows Krosmic, and bronze shows Gold.

In the booster branch, the details code calls InitDetailsEntry once for each nonzero quantity. Each call passes a rarity member and a localized line. goldQuantity goes with CardRarity.LEGENDARY and the SHOP_BOOSTER_DETAILS_INFINITE text. silverQuantity goes with EPIC and SHOP_BOOSTER_DETAILS_KROSMIC. bronzeQuantity goes with RARE and SHOP_BOOSTER_DETAILS_RARE. Other files in this rename already move to in-game names, such as DofusType.Fake and TUTO_SUMMON_MINE/OPPONENT, so CardRarity probably now exposes Infinite, Krosmic and Gold instead of the old uppercase members. The text keys already name the tiers that way, and that is how I map the members: LEGENDARY becomes Infinite and EPIC becomes Krosmic. RARE becomes Gold, because in-game the rare tier is gold even though its key still says RARE.

I keep the i18n keys and the quantity variables as they are. Only the enum members change, so the order of the entries and the `> 0` guards stay the same. Renaming the bronze key or the local variables would be a separate change. I still need to check the rest of the project for other uses of LEGENDARY, EPIC or RARE, and to make sure the enum's underlying values did not move, in case rarities are serialized. A test should show that a booster with all three counts displays Infinite, Krosmic and Gold badges next to the right texts, and that a tier with a count of zero shows no entry.